Two problems need fixing. The music and sound toggle buttons save their state under keys that the scenes do not read, and pressing them does not actually silence or restore any audio. Separately, the course stops growing after its opening sections. Pressing a toggle should persist the setting the scenes use and switch the matching audio immediately. New course sections should keep appearing at intervals while the platform is moving.

The music toggle flips musicActive and writes "music" to PlayerPrefs, and the sound toggle writes "sound". The scenes probably read "musicSave" and "soundActive" instead, though that still needs a quick check. That mismatch would make the saved choice disappear on reload. Neither handler touches an AudioSource either, so pressing a button changes nothing you can hear. I'll have each handler write the key the scenes read and enable or disable the matching source: soundsSource for music, the object's own AudioSource for sound. A test should press each button twice across loads and check both the stored ints and the enabled flags.

For the course, levelCreate is what triggers building a new section, but nothing in the movement block ever sets it. I'll count levelCreateTime down inside the moveActive && !tutorialPanelActive block and set levelCreate once it reaches zero or below. That ties section creation to actual movement rather than wall-clock time, so a paused or tutorial state doesn't spawn sections. The code that consumes levelCreate presumably resets the timer, and that needs a look. A test should confirm ten opening sections and then one more after enough frames, with the z position advancing.